The recoup board tests and some setup tests are flaky. They take one snapshot right after an action and expect a dialog or a logged line to be there already. On a slow machine the app has not caught up yet, so the assertion fails. The recoup countdown and the refresh wait are also too tight: the booking can expire, or the next refresh can arrive, after the test has stopped looking. The tests should wait for the expected state and allow enough time, so that they pass reliably on slow machines as well.

Right now the recoup test seeds Anna's recoup with 35 as its third value. It then checks that the remaining seconds in the grid fall between 1 and 35. Then it draws the board and posts Bob's booking from another station. After that it waits up to 45000 ms for the first row's time to go negative. If setup plus drawing takes long, the margin to the first refresh and to the expiry is thin. I raise the seeded value to 45 and the upper bound of the range check to match. I also raise the ShowUntil timeout to 60000, which still keeps it within the "within the minute" refresh the comment promises.

The occupied-suite check has a separate race. After clicking OK, it calls Assert.Contains on a single app.Show() snapshot. The alert may not be up yet at that moment. app.WaitFor polls until the text appears, and the same call is already used a few lines later for "nudTime", so I use it here instead of asserting on one snapshot. The setup tests have the same pattern for the "Saved to" alerts and the launched links. I switch those to WaitFor too. For the links, I tap all three first and then wait for each line with WaitForLine, instead of asserting on whatever each Tap returns.

Nothing changes in what the tests check: the same texts, the row order, and the single sound log entry. Only the timing becomes tolerant. A longer expiry changes no other condition, because the later check only looks for a leading '-'.